After copying a setup into another instance, the event level array shrinks to exactly the number of levels in use. A later setup parse that needs more levels than that count then fails. The array should keep room for at least 24 event levels.

Today the field eventLevels starts as an array of 24 entries, but Update replaces it with new EventLevels[noEventLevels] taken from the source setup. Its own doc comment already admits the problem: once a copy has happened, a parse that writes past that count fails inside ParseSetupNode, because the array is now too small. The cause is that Update sizes the array by the used count instead of the capacity the rest of the class expects.

I could copy the source array's full length, or resize inside ParseSetupNode. The simpler fix is to allocate Math.Max(noEventLevels, 24) in Update. That restores the 24-slot room and still fits a source that uses more. The copy loop stays bounded by noEventLevels, so the extra slots keep default values. The comments on the field and in Update need rewording to match. A test should call Update with a small noEventLevels and then parse a setup with more levels, up to 24, without failing. It should also check that the array is never shorter than noEventLevels.